The event provider for the tree list's COM events exposes a public method named Finalize that does its teardown and that Dispose calls. That name hides the runtime's finalizer, draws a compiler warning and misleads callers about what the garbage collector will run. The teardown should remain reachable only through Dispose. Disposing must still unadvise every sink and release the connection point under the same lock, and must do nothing when no point is held.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Finalize is an ordinary public, non-virtual method. It does not override Object.Finalize, so the runtime never calls it as a finalizer. It only hides the inherited member and confuses anyone reading the class. Under Monitor on this, it checks m_ConnectionPoint. If the point is set, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the COM object, and nulls both fields.

I'll move that body into a private helper and have Dispose call it before GC.SuppressFinalize. I'm deliberately not turning it into a real C# destructor. A finalizer would call Unadvise and ReleaseComObject on the finalizer thread, taking a lock on this while doing so, and the class has never had that behaviour. Keeping it private also stops outside code from tearing the provider down without going through Dispose. Because the method stops being public, I still need to search the project for any callers of Finalize on this type.

While moving the code, I'll swap the foreach for an indexed loop that casts each entry to ITreeListEvents_SinkHelper. It reads the count once up front and uses Monitor and Marshal without full qualification. That means the file needs using directives for System.Threading and System.Runtime.InteropServices, which I still need to confirm. A second Dispose stays harmless, because the null check on m_ConnectionPoint skips everything once it is cleared. A test should advise several handlers, dispose, and check that each cookie is unadvised and the point is released. It should also check that a repeat Dispose does nothing and that disposing with no point held does nothing.